The names of the calculation-direction enum in AuflistungenEinheitendefinition are hard to read and do not match what they mean. Examples are einheit_der_KK_in_HbA1cAlterMod and keineBerechnung. The enum members should get clear names that say "calculation from" or "calculation to" the normal range, or "none". Every place that uses them should then follow those names, so the HbA1c normal-range mapping stays readable.

Right now the switch in the HbA1c normal-range direction mapping works on richtungBerechnung. The member einheit_der_KK_in_HbA1cAlterMod maps to RICHTUNGBERECHNUNGVONNORMALBEREICH. The member HbA1cAlterEinheit_in_einheit_der_KK maps to RICHTUNGBERECHNUNGAUSNORMALBEREICH. The member keineBerechnung maps to string.Empty. Any other value also falls back to string.Empty. The member names describe unit conversions, but the stored constants talk about calculating from or out of the normal range, so the two don't line up. I'm renaming the members to berechnungVonNormalbereich, berechnungAusNormalbereich and keine, so each case label matches the constant it produces. The parameter enum is moving to clearer names in the same way (hba1c becomes HbA1c, bz becomes Blutzucker).

The mapping itself stays exactly the same, including the empty-string default. Only the case labels change, plus the doc comment that names keine. I will not add an explicit case for unknown values, because the existing default already covers them. Every other user of richtungBerechnung across the project probably also needs updating. The compiler will flag those. Code that uses the enum by its integer value or by name string (reflection, serialization) still needs a look, because a rename can break it silently. A test should check that each of the three members maps to the expected stored value, and that keine gives an empty string.